The connection pages' "add devices" groups offer the wrong factories. The manage page only lists factories tagged All, so most devices never show up there. Some factories also carry tags no page selects on: the Belden LionX master is tagged Master/Indies4, and the HeavyDuty encoder is tagged Encoder/ComPort. As a result those devices are missing from the IO-Link and Direct pages. The wanted outcome is that the manage page offers every factory and each kind page (IO-Link, CAN, Flex, Direct) offers exactly the factories of its kind. A test should hold that mapping in place.

Today RegisterConnectionComponents builds a dictionary from page type to a predicate over IDeviceFactory. Each DeviceCreationGroupViewModel registration receives the page type and the predicate as named parameters, associatedPageType and selectorFunc. The ManageConnectionsPage predicate requires DeviceTypeTag.All in the description's tags. The kind pages check for IoLink, Can, Flex or Direct. DeviceTypeTag also has a long tail of values: Input, Output, Hardware, Master, Indies4, IoLinkMaster, Gateway, Discovered, DeviceManagement, Ethernet, Usb, ComPort and Encoder. No predicate reads any of them.

There are two causes. First, the manage page depends on every factory remembering to add All, which is easy to forget. Second, factories tagged only with the unused values fall through every page. I could add All to every description, or teach the predicates the extra tags. Both would keep two parallel vocabularies alive. Instead I make the manage predicate accept everything, so the comment now says All covers every other tag. I also cut the enum back to the kind tags plus Other, so the compiler flags every description still using a dead tag. Belden becomes IoLink, the HOGxxx encoder becomes Direct, and probably other plugins need the same retagging. I still need to find those and check each one's intended page.

Testing this is awkward. The group view models hold WPF geometry for their dialog button icons, so resolving them in a test is something I'd rather avoid. The useful behaviour sits in the registration anyway. I can read each registration's ReflectionActivator for DeviceCreationGroupViewModel and pull out its named parameters. The reflection code that MissingParameters uses to read _defaultParameters in the UI start tests can become an internal HandedIn method and be shared. The test then applies each group's selectorFunc to the container's resolved IDeviceFactory list, exactly as the group would.

The test should pin down a few things. The manage page offers every factory's display name. IO-Link offers the seven masters: AL13xx, Belden LionX, CM50I, the plain and 8-port masters, USB and USB-C. CAN offers Ixxat VCI4 and the USB-C CAN adapter. Flex offers only the FlexTop USB interface, and Direct offers only the HeavyDuty encoder. Sorting the names keeps the assertions independent of registration order. Using Single per page type also catches a page registered twice or missing a group.

On edge cases: a factory tagged Other reaches only the manage page, which is fine. If someone adds a factory to the test container, the expected lists must change, which is the point of the test. The reflection on a private Autofac field can break on an upgrade. HandedIn falls back to an empty set then, and the Single lookup would fail loudly rather than pass silently.